Calling startAndCheck more than once, for example when the controller settings are applied again, adds another copy of the steering wheel's event entries to its trigger. Input handlers then fire several times per touch. The wheel should register its events once. The abc colour should also come out as the intended semi-transparent white, not values outside Unity's 0–1 range.

Right now startAndCheck sets the wheel tuning values (maximumSteeringAngle, arrowTurnSpeed, wheelReleasedSpeed) and then calls InitEventsSystem every time. The comment there says each call appends another set of entries to the trigger. Re-running the setup is fine for the tuning values, but the handlers pile up. I'll keep startAndCheck re-runnable and guard only the event registration with a private bool that is set after the first InitEventsSystem call. Clearing the trigger's entries each time would also work, but it risks dropping entries configured elsewhere. The arrow and pad scripts solve the same problem differently: they move InitEventsSystem into Awake, which runs once. That fits gasPad because its startToCheck only decrements a counter, though rightArrow's also reads the controller setting and calls UpdateRect.

The Color constructor takes floats from 0 to 1, so 255/100 is wrong. I'll use 1,1,1 and 100/255 for alpha in the serialized field here and in rightArrow. Inspector-serialized values may still override this and probably need a look. A test should call startAndCheck twice and check that one drag fires one handler invocation.